In the product page image pager, the fragment and the pager adapter each look up an instantiated page view by its position tag with their own copies of the same query. The lookup should live in one place. The fragment should ask the adapter for the view at a position and still get nothing back when that position has no page, so image loading keeps skipping it without throwing.

Right now the fragment finds the current and welvalin image views by running FirstOrDefault over ImagePagerAdapter.Items, matching (int)x.Tag against the holder index. The null-conditional on Items means a null list gives null. The adapter's DestroyItemAt runs the same tag query over Items, but without that guard. So the tag convention, the cast and the null handling are written out three times and have already started to drift. I'll give the adapter a public method that returns the ImageView whose tag equals the position, or null. It keeps the null-conditional on Items, so DestroyItemAt picks up that guard too. Then DestroyItemAt and both lookups in the fragment call it. This is better than a second helper in the fragment, because the adapter is what sets and owns the tags. I'll also change the comment in the fragment so it names the new method, since it still says FirstOrDefault.

Behaviour should stay as it is. A position past either end, such as the welvalin holder, or a page that has already been destroyed, should still give null, and the != null checks then skip the Glide load. The cast still assumes every tag is an int. A test should check that the method returns the matching view for an instantiated position, returns null for one that is missing or removed, and returns null when Items is null.